After I click Analyze shop with the Intelligence feature, the panel shows only the report summary. The AI narrative never appears, and neither does the reason the AI provider failed. Users can't tell whether the AI part ran or why it didn't. The panel should show that result too.

Today RefreshInsights_Click runs AnalyzeShopAsync on the pool and puts only report.Summary into InsightSummary.Text. The insights list is thrown away. The first insight is probably the one that carries the AI narrative, or the message explaining why the provider call failed. So whatever the AI produced, or the failure, is invisible. Rather than build a separate control for the AI output, I keep the single text block. Under the summary I append the leading insight's Title and Message, separated by a blank line. I am assuming the AI insight always comes first in report.Insights, and that ordering still needs a look on the analysis side. If the list is empty, FirstOrDefault returns null and the panel shows the summary alone, as it does now.

I'll also update the doc comment to say that the leading insight stays in InsightSummary. A test should cover three cases: an empty insights list leaves just the summary, a failing provider puts its reason into the panel text, and a successful narrative appears beneath the summary.